The guards that refuse direct edits on a shared model technology option, covering its name, its selection state and its single update state, still report their refusals under the old run-failure log category. The rest of the codebase is moving to a single, simpler set of log categories, with an error category used for refusals and load problems. These refusals should be logged under that same category. Then a rejected edit to a shared option reads and filters the same way as other cancelled changes, and nothing depends on the retired category names.

In SharedModelTechnologyOption, six handlers cancel direct changes. me_ChangingStringID and me_AfterChangingStringID cancel renames, because the name is kept equal to the system of systems option that the shared option represents. me_ChangingIsSelected and me_AfterChangingIsSelected refuse turning the option on while Parent.IsSelected is false. me_ChangingIsSingleUpdate and me_AfterChangingIsSingleUpdate cancel every direct change of the update mode. Each one calls args.CancelWithReason with an explanatory message and LogCategories.logCatRunFailure.

The wider effort collapses the log categories. In ModelTechnologyOption, ApplicationError and InputError both become LogCategories.Error, and the new SOSCostConstraint already cancels its rename with LogCategories.Error. logCatRunFailure is one of the old names. If it is retired, this file stops compiling. Even if it is kept, these refusals would sit in a category nothing else uses. So every one of the six calls needs to move to LogCategories.Error.

I'm keeping this to a rename of the category argument. The message texts stay word for word, since users may already recognise them and nothing asks for a rewording. The cancellation conditions stay as they are too. Changing only the category is the least risky route and matches what is happening in the sibling files. It would be tempting to pull the repeated strings into constants, because each message appears twice, but that is a separate cleanup and would blur this change.

The conditions need care so I don't disturb them by accident. In me_ChangingIsSelected only a NewValue of True with the parent off is refused. Switching off is always allowed. me_AfterChangingIsSelected exits early when args.Cancel is already set, when Parent.IsSelected is true, or when NewValue is False, so it re-cancels only the same case. The string ID and single update "after" handlers exit early when args.Cancel is already set. The comment on the single update handler says the parent handler sets the value with checks suspended. That path should keep working, because nothing about when the cancel fires changes. The indentation of the two single update handlers is deeper than the others. That is cosmetic and I'm leaving it alone.

Other places probably still reference logCatRunFailure and need the same treatment before that member can be removed. I should search the solution for it and for the other retired names. Any UI or log filter that keys on the old categories needs a look as well. The enum change itself happens elsewhere, so this file only has to point at the surviving member.

For tests, I want to pin down several things. Renaming a shared option is cancelled, and the reason is logged under LogCategories.Error. Setting IsSelected to True while the parent is unselected is cancelled, again under Error. Setting it to False in that state is allowed. Any direct IsSingleUpdate change is cancelled under Error. It also helps to assert that the message texts are unchanged, so the category move doesn't silently alter what users see.